In the Modbus receive timeout branch, the Russian comment saying that a 5-byte answer with a valid CRC is an exception frame sits above the read of buffered bytes rather than above the check it describes. The exception branch also reassigns `rxCount` to the value it already holds. I want the comment placed where it belongs and the redundant assignment dropped, with no change in behaviour.

On timeout the branch reads whatever is in the port buffer into `rx` and stores the byte count in `this.rxCount`. It then tests `this.rxCount == 5 && CheckCRC(rx, 5)` to detect an exception frame. Inside that block, `this.rxCount = 5` is set again, but the condition already guarantees the value is 5, so the assignment does nothing. The comment about a 5-byte answer with a valid CRC describes the `if`, yet it sits above the English comment and the read. A reader who hits it first takes it as explaining the read.

I'll move the Russian comment to just above the `if` and delete the reassignment. I won't rework the branch further. Setting `result = 2` and the log call stay as they are. Behaviour stays the same, so existing tests should still hold. A test worth pinning down feeds a 5-byte frame with a valid CRC before the timeout and expects result 2 with `rxCount` equal to 5.